Under Mono, none of the web-mode MISI imports can read their Excel workbooks: Schools, Groupings, CEF/EFA/Prof Courses, Subjects (with the update sheet) and Private Schools. The OleDb connection they rely on throws NotImplementedException, and it does so before the Try whose Catch logs the error. The update run dies instead of updating the tables or reporting why. Each import should read its sheet and apply the sheet's rows to its table. When a sheet is missing, the failure should appear in the error list that a host's update run returns, and stored data should stay untouched.

Today every workbook import in web mode opens an OleDbConnection against a file named <site>MISI_Util\<name>. Under Mono the backslash is just part of the file name, so that path works. The OleDbConnection constructor itself throws NotImplementedException. That constructor stands before the Try whose Catch logs, so the exception escapes. The existing test, AWorkbookThatIsThereReachesOleDbWhoseFailureEscapesBeforeTheLoggingCatch, pins exactly that behaviour with a text file that is not a workbook. I want to retire that test and pin the opposite: real sheets are read, and a failure is logged.

The fix is to read the .xls sheets without OleDb, and to move the point where the workbook is opened inside the logging Try. I could wrap only the constructor to get the error logged. That would still leave every import doing nothing under Mono, so it is not enough. The tests need real workbooks. I will add a Workbooks folder of fixture .xls files copied to the test output directory, and a small helper that copies one to where the web-mode code looks for it. The helper takes an optional other fixture name, so I can plant a workbook under the wrong name.

The schools and groupings test has to cover the whole sync. A stored school is updated: its grouping, name, Sede and parish all change. New schools are inserted, including one whose grouping is empty and stays null. A row without a code is skipped, and a stored school that the sheet lacks is deleted. Groupings behave the same way, with the extinct one removed and the renamed one updated. One name carries an apostrophe ("D'Ouro"), so the values must reach SQL quoted correctly. The test also checks that D_EscolasMISI_TMP and D_AgrupamentosMISI_TMP no longer exist afterwards.

For courses, VerificaNovosCursosCEF_EFA_Prof_MISI should add only the codes that are missing and have a description. The full PreencheTabelaCursosCEF_EFA_Prof then adds every row, so duplicates of 10, 20 and 30 are expected there, and code 40, which the check skipped, appears once. For subjects, ColocaDisciplinasMISI inserts the named rows with their parameter and course-type flags and adds the PodeMexerCodMISI column to C_Disciplina. VerificaNovasDisciplinasMISI with the update sheet renames 16001 and adds 21901. I call it twice on purpose: the second call must not add 21901 again.

Private schools have two paths. VerificaTabelaEscolasPrivadasMISI runs on an old-shaped table, which I recreate with an INT Cod_Escola holding 1234. It must rebuild the table from the sheet with seven-digit text codes, so 1234 becomes '0001234' with the sheet's designation and DRE. In the failure case I plant the Agrupamentos workbook under the private-schools name, so the sheet MISI_EscolasPrivadas$ is absent. The call must not throw, and the existing row must survive.

The error list is the delicate part. A host only sees errors through the list returned by ActualizacaoService.FazActualizacoesWeb. I drop D_Configuracao so that run fails at once with one entry. I then expect ColocaEscolasPrivadasMISI's failure to land in that same list as the second entry. That probably means the logging goes to a list shared with the run, which still needs a look. The assertions check a count of two, and that the second entry mentions "Coloca Escolas Privadas MISI" and "MISI_EscolasPrivadas$".